The device status and manufacturer enums have accumulated several names for the same stored value: Portuguese ones like Ativo and Removido, English ones like Active, Normal, Offline and Registered, and Brazil, None or Undefined for the manufacturer. Each proxy uses whichever alias it likes, so readers cannot tell which statuses are really the same and which differ. We want one uppercase English name per stored value, used everywhere, including the device registration paths. Doc comments should match. The integers persisted to Mongo must not change, because existing documents and queries depend on them.

In this proxy, `Add` defaults `status` to `EnumDeviceStatus.PendingAdaptation`. The vehicle-registration path writes `Registered` and `EnumManufacturer.Brazil`. `SaveNewMachine` writes `Brazil` as the manufacturer and picks `Offline` or `Registered` depending on `active`. Its summary describes those outcomes with the same old names. The sibling proxies do the same thing with other aliases: `Ativo`, `Active` and `Normal` for the active state, `Removido` and `Deleted` for removal, `NenhumAparelho` for the no-device state, and `Swap` for a retired import source. This is an alias problem, not a behaviour problem. Each of these names probably resolves to one of a few underlying integers, and the spread of names hides that.

I am moving every call site to the canonical member that has the same numeric value, rather than adding yet another alias or picking the most common existing name. The goal is to shrink the enum later, and that only works if nothing still references the old names. Here that means `PendingAdaptation` becomes `DELETED`, `Registered` becomes `NO_DEVICE`, `Offline` becomes `ACTIVE`, and `Brazil` becomes `NONE`. Some of these look surprising when read as words. For example, a new device defaulting to `DELETED`, or a new vehicle getting manufacturer `NONE`, reads oddly. So I need to check each pair against the enum definition before switching. If any pair does not share an integer, the rename would quietly change what gets stored.

The other proxies need the same treatment. That includes the `EnumCanInformation.Undefined` reset, which becomes `NONE`, and the `EnumManufacturer.None` and `Undefined` comparisons in the list and import code. The `SaveNewMachine` summary needs to name the new members. Once no references to the aliases remain, the enum definition itself can drop them.

A test should pin the stored integers rather than the names. It should cover the status `Add` writes when no status is passed, the status and manufacturer from vehicle registration, and `SaveNewMachine` with `active` set to true and to false. Each should be compared against the integers the code stored before. The filters in the list proxies should still match the same existing documents.